The BigMouth boss attack module uses placeholder local names that say nothing about what they hold. The angle step for the fish bones and the feathers is called `num`, and the bone and feather instances built in the spawn helpers are both called `component`. The comments around these lines explain the angle math and the damage split, but the code does not match that wording, so it is hard to follow. Rename these locals to say what they hold, in line with the other boss modules being cleaned up the same way. Behavior must stay exactly the same.

Right now the setup code for BossAM_BigMouth computes one float, `num`, twice. The first time it is `fbAngleRange / fbNum`, and the fish-bone angles are `210f + num * i`. The second time it is `ftAngleRange / (ftNum * 0.5f)`, and the feather angles are `num * j`. Both values are the spacing between successive shoot angles. The comments already talk in those terms, with a 10 degree step for six bones and a 3 degree step for the feathers. The name `num` just hides that. The two factory helpers each instantiate a prefab, take its FishBone or SharpFeather, parent it to `model.effectsLayer`, set a local position, hook `onHitTarget` to `OnTWHitTarget`, and return it. Both call that local `component`.

The need is readability, not a bug. I'll call the float `angleStep`, since it is a step between angles in both loops. I'll name the spawned objects `bone` and `feather` after their types' roles. That matches the naming being applied to the Elephant, Cactus and Horse modules, where `num` becomes `animTime` or `firstOffset` and `component` becomes `ball` or `thorn`.

One alternative the code suggests is splitting the reused `num` into two separate locals, one for bones and one for feathers. I'll keep a single reused variable and reassign it. Both uses really are the same concept, and reusing it keeps the edit a pure rename. The order of evaluation stays identical, so the angle lists come out the same. Another option is pulling the spawn setup into a shared helper, since the bone and feather helpers are nearly identical. I'll leave that alone, because it changes structure and isn't what's wanted.

There are no edge cases beyond making sure every reference is renamed. That covers the expression inside the `Add` calls, every `transform` access, the `onHitTarget` assignment and the returned value. Each rename is inside a single method, so nothing outside is affected. The null-return path when the prefab is missing, the `Debug.Log` messages, `ftAp` and the attack split stay unchanged. The existing comment noting that callers don't null-check the bone result still applies as is.

A test, if one exists, should pin the outputs, not the names. fbShootAngleList should hold 210 through 260 in 10 degree steps with the comment's defaults. ftShootAngleList should hold 0 through 21 in 3 degree steps. Spawned bones and feathers should keep their positions and their hit callback. In practice a compile plus a quick play of the boss fight confirms the rename changed nothing.